The logic that opens the shared storage database appears twice. Opening it, then creating the database file if it is missing or applying patches if it already exists, and failing with "The storage database could not be opened." otherwise, is written out once in the web scraper's session management class and again in the storage layer's connection-opening code. The two copies can drift apart, so one caller might skip patches or handle errors differently. The storage should open the same way no matter which component needs it first. The storage component should own this behaviour.

Today every public method of the session manager in Engine.MultiThreading.WebScraper calls a private static OpenStorage before touching EntityStorage. That includes CreateNewSession, LoadSessionsInfo, LoadSession, SaveActiveSession, CancelActiveSession, CloseSession, DeleteSession and Vacuum. OpenStorage checks StorageProvider.IsOpen(). If the storage is closed, it switches on the result of StorageProvider.Open(). MustCreateDatabase leads to EntityStorage.CreateDatabase(), Success leads to EntityStorage.ApplyPatches(), and any other result throws InvalidOperationException. The storage namespace has an OpenConnection method that repeats this block almost word for word, with a comment that says the same thing. Two owners of the same open-or-create-or-patch rule is the real problem: a fix made in one place will not reach the other.

I will give EntityStorage a single static Open method that holds this logic and its doc comment, and have both callers use it. I considered two alternatives. One is to keep OpenStorage and have OpenConnection call it, but that would make the storage layer depend on the web scraper, which is the wrong direction. The other is to make StorageProvider.Open() create and patch the database itself, but that would mix the provider's low-level result codes with schema management that already sits on EntityStorage. I will make Open internal rather than public, because both callers are probably in the same assembly; I still need to confirm that. Inside EntityStorage, the enum has to be written with its full name, Engine.MultiThreading.Storage.StorageProvider.OpenResult. The bare name StorageProvider there refers to the static property, so the enum would not resolve through it.

Behaviour must stay the same. The IsOpen guard keeps repeated calls cheap and free of side effects. The same exception type and message are still raised for an unexpected result. The create-versus-patch split is unchanged. The call sites must also stay in the same order, with Open running before any EntityStorage access. In LoadSession and SaveActiveSession that means before the percentage counters are reset, as it does now. Once nothing uses the private OpenStorage, I will delete it. That may leave some using directives unused, and they are worth checking.

Tests should cover four cases. With no database file, the first call to any session manager method creates the database. With an existing file, the first call applies patches and a second call does nothing. A failing open result throws InvalidOperationException with the unchanged message. Opening through OpenConnection first and then through the session manager must not create or patch a second time.